Some takeoff-to-estimate mappings in project files are marked with an inverted factor, meaning the takeoff quantity should be divided by the factor rather than multiplied by it. Estimate generation ignores that setting today and always multiplies, so any item or assembly mapped this way gets a wrong quantity in the generated estimate. Inverted mappings should produce quantity divided by factor, so estimates built from such project files come out correct.

When the estimate is generated, each mapped variable's total is currently computed as quantity * factor and then rounded to at most three decimal places with Math.Round(total, 3). That line never checks the mapping, so a mapping whose InvertFactor is set, probably as loaded from a project file, is treated the same as a normal one. The fix belongs right at that calculation: if mapping.InvertFactor is set, divide the quantity by the factor, otherwise multiply as before. Keeping the rounding after the branch means both paths are rounded the same way. I could instead turn the factor into its reciprocal when the mapping is loaded, but then the stored factor would no longer match what the project file says, and any place that shows or saves it would need to undo that. Choosing at the point of use avoids that. A factor of zero with the flag set would divide by zero, so how a zero factor is handled still needs a look.

For the test, I am extending the existing estimate-generation scenario. On the slab-on-grade node, which already maps "03 100" to Quantity 2 - Volume with factor 1.05 and produces 15.556, I map assembly A100's "Assembly quantity" to the same volume with factor 0.5 and set InvertFactor. The expected line is Assembly quantity=29.63. That value only comes out of dividing by 0.5, not multiplying by it, so the expected line pins down the division.